After the analyses of a sub-estimate are re-posted, each item's justified price takes its new rate. The justified amount does not follow it, so the amount still reflects the old rate until something else recomputes it. Reposting should leave each item's justified amount consistent with its new justified price and quantity. It should be rounded to the rupee when the estimate is set to round justified amounts, and to paise otherwise.

Today the reposting routine walks the analyses of the current sub-estimate, deepest level first. It passes each one to cPostAnal's UpdateAnal along with its Occurs count, so every parent picks up the new rates of its sub-analyses. Nothing touches JustAmount, so after the loop the items carry new JustPrice values next to stale amounts. That is wrong for any report or total that reads JustAmount. I could recompute the amount per item inside the loop. That breaks down because a parent analysis is posted after its children, and the price for an item may change more than once during the walk. A single set-based update after the loop is simpler and sees only final prices.

The update runs on the same table and connection, filtered by SubID and GorI = 5 so headings are left alone. It computes JustPrice × Qty / NUnit and treats an NUnit of zero or less as 1 to avoid division by zero. It rounds to 0 decimals when GlobalClass.roundJustAmount is set and to 2 otherwise. It sits inside the existing try, so a failure reaches the same handler. A test should repost a small estimate, then check JustAmount against price, quantity and unit, both with and without rounding, including an item whose NUnit is 0.